The rain format list that the design storm and rainfall scripting wrappers validate against and index into currently lives in ModelConstants. It belongs alongside the other field and default-value tables, so lookups stay in one place. Script behaviour and the accepted format strings must not change.

Today the design storm wrapper reads ModelConstants.RainFormats in four places. The RainFormat getter indexes the array with designStorm.GetIndex(). The setter validates through PyValidate.CheckList and then uses Array.IndexOf to store the index. The run path resolves the rainFormat string before it checks InvokeRequired. The sibling rainfall wrapper uses the same table, and the rain unit names are used the same way there. Other static field tables are also being consolidated into FieldCatalog, so the rain formats should follow.

I repoint each reference to FieldCatalog.RainFormats. The order and contents must match exactly, because GetIndex/SetIndex and Array.IndexOf depend on position. Index 0 also carries meaning in getRainUnits, which appends extra text when the format is at index 0. I am not adding a forwarding alias in ModelConstants, because that would leave two sources. A test should confirm that each format string round-trips to the same index and back, and that an invalid string is still rejected by CheckList.